The analysis demos run end to end with almost no test coverage. Nothing checks that two recorded takes are played back and the louder one is named, that a typed answer is analysed like speech when voice input is off, that a gaze wait times out and eye contact takes its desktop branch, or that the conversation report is built, shown and saved as submitted. Starting a unit also waits a fixed time for it to load, which breaks when staging runs long. I want tests for these flows, and unit start-up that waits until staging has actually finished.

Today `StartUnit` skips onboarding, clicks through the opening dialogs, pages with ">" until the card appears, then clicks Start and waits a fixed 8 seconds. The only signal that the unit is ready is that the time has passed. The demos now stage a room and a cast before their first real step, and that can take longer than 8 seconds. Anything slower produces a screen that is still on staging, and the next assertion fails for the wrong reason. I also add "wait 2" after the cancel click so the card list has settled before I look for the card.

Instead of raising the fixed wait, which would slow every test and still guess, I want a small helper that runs one line and then polls in one-second steps. It keeps polling while the screen does not yet show "graph: demo-" or still shows "step: Staging", for at most 30 rounds, and returns the screen. `StartUnit` uses it for "click Start". The recording test uses it again for "click Select", because picking the avatar stages the scene a second time. The 30-round cap stops a broken unit from hanging the suite. The following assertion then reports what actually went wrong.

The recording test checks the full chain. After both answers, the takes on the FirstTake node's `recordingTakeData` are "first" and "second", in that order, and each has audio samples and a transcript. Playback shows "Your recording is playing back.". That needs the Playback sequence to have its playing popup with a Skip button, which it is getting. After Skip, I work out the louder take from `voiceRecording.GetAverageVolume()` and require the same id in the session state `takeIDHighestVolume` and in the text "Your <id> take was the louder one.". The demo branches on that state through a state branch node, so the test pins down the comparison as well as the wording.

For typed input I set `voiceAlternativeInput`, expect a "Start typing" button and an Answer field, then type the long answer and submit. Review must show "8 words" and pitch as off, and the transcript on the Answer node must equal the typed text exactly. This depends on the analysis manager creating a fresh `VoiceMetadata` for every session, not only when prosody or speech recognition is on. Otherwise a typed session could carry samples over from an earlier one, or have no metadata at all.

The gaze test starts the new gaze unit. It expects two "eyes" gaze targets seated at z greater than 1, and lets the door wait run out. The result must be the NotMeasured step, with its "measured in VR only" text, and the eyes criterion must not be completed. With `mobility/headMovement` turned off, a second run must reach Good instead. The camera rig now carries the body-swap effect object, probably because staging the gaze unit expects it.

The report test runs a short spoken conversation and leaves it. It then checks that the Report step lists Speaking pace and Filler words, and that the on-screen grade matches the `gradeText` of the submitted assessment. Opening Speaking pace must show its feedback, and Back must return to the list. After Continue, exactly one file named after the report id must exist under `MIBEZA_DATA_PATH` and record `"submitted": true`. Reading that file needs System.IO in the test file.